The main form has several small faults. If the robot settings file contains no settings, startup and the robot settings dialog both fail. The number-entry popup for a label does not receive the label's current value as its original value until after the dialog closes. The value label also shows the wrong text when its list of texts changes. All three should work without errors.

In the main form, robotSetting can be null when the loaded file held no settings. Startup reads robotSetting.Port without checking for null, and the settings button passes the null object to Form_RobotSetting._RobotSetting. I plan to guard the socket connect with a null check and to give the dialog a fresh Robot.RobotSetting when none exists. After OK, this.robotSetting probably has to be set from the dialog's object, and I still need to check that this happens. In the number-input handler, frmNum.OriginValue is assigned after ShowDialog, so the dialog never sees the original value while it is open. Setting it before ShowDialog fixes that.

The label control has a related bug. Its ShowText setter always shows entry 0, even when Value selects a different entry. Its Value setter ignores repeated values, so setting the same Value again does not bring the correct text back. I'll make ShowText show the entry that labelvalue selects, or "值超出索引" when labelvalue is out of range. The existing test that expects "停止" after ShowText is set should then expect "运行", the entry that Value selects.